The private field in StayForShootingBehaviour that holds each enemy's small random speed offset has a misspelled name, "_randmizer". The typo makes the code harder to read and search, and it tends to get copied into new code. The field should be spelled correctly everywhere it is used. How enemies move must not change at all.

Right now StayForShootingBehaviour declares a private float named _randmizer. The constructor sets it once to Random.Range(-0.1f, 0.1f), which gives every enemy a slightly different speed so groups do not move in lockstep. Two methods read it. MovingOut sets Speed to 5f plus the offset. The distance logic sets Speed to MAX_SPEED plus the offset in both the "distance > 4" branch and the "distance > DISTANCE_MIN" branch, and sets it to zero otherwise. The only problem is the spelling, and it is purely cosmetic.

I am renaming the field to _randomizer at its declaration, at the constructor assignment and at the three reads. The field is private, so nothing outside this class can refer to it, and only this file has to change. It is a plain field, not a serialized Unity field, so there is probably no saved scene or prefab data keyed to the old name. I could also fold the two identical speed branches together, but that is a separate behavioural cleanup, so I am leaving the logic exactly as it is. A test needs nothing more than a compile check and confirmation that speeds stay within ±0.1 of the 5f and MAX_SPEED bases.